Several helpers in the XISConnect integrator use a local variable named `calc` for things that are not calculations. It holds a parsed birth date in one place, a new identification record in another, and a contact info object in a third. The name misleads anyone reading or changing this code and makes the three unrelated methods look like they share logic. Each local should be named for what it holds. Behaviour must stay exactly the same, including the existing handling of unparseable birth dates.

Three spots reuse the name `calc`. The first is the mapping code that parses `entity.BirthDayLocal`. It declares a `DateTime calc`, calls `DateTime.TryParse` into it, and on success assigns it to `entity.BirthDay`. The second is `CreateIdentifications`, which builds an `XISConnectEntityIdentification` and either wraps it in a new list or appends it to the existing one. The third is `CreateSimpleContact`, which builds an `XISConnectContactInfo`. When `remove` is true it flags `IsForRemove` and swaps in `defaultValue`. None of these computes anything, so the name is plain noise.

I'm renaming each local to match its content: `birthDay`, `identification` and `contact`. I'm not extracting a shared helper or reshaping the methods, because the three uses have nothing in common beyond the name. This is purely about readability. Each variable is scoped to its own method or block, so renaming in one place cannot clash with the others. I still need to check that no other local in the birth-date method is already called `birthDay`. The comment about ignoring an unparseable date stays accurate and untouched. So does the null/whitespace guard, the null-list branch in `CreateIdentifications`, and the optional parameters of `CreateSimpleContact`.

Since this is a rename only, the existing tests should keep passing unchanged. If coverage is thin, tests could pin down three things. A valid date string sets `BirthDay`, and an invalid one leaves it as it was. A null identifications list produces a one-element list, and a non-null list gets the item appended. With `remove` true, the contact carries `IsForRemove` and the default info.